Part of the mod's patching and UI code is hard to read, and that makes it easy to make mistakes when changing it. Some variable names don't match what the variables hold. The backpack hook's method variable is called `ab2`. In `EquippedBackpackPrefab`, the player's inventory is held in a variable called `gui`. One null check on a `typeof` result can never fail and only adds nesting. The toggle button's horizontal offset is a bare `6f` rather than the file's shared padding value. Please tidy these spots so the code says what it does, without changing behaviour, patch targets or layout.

Today, the method that installs the shoulder and cape hooks stores `typeof(VisEquipment)` in a local and checks it for null before it loops over the class's public and non-public instance methods. It patches every method whose name starts with "Set" or "Attach" and contains "Shoulder" or "Cape", ignoring case, with the `AfterVis` postfix. A `typeof` expression never yields null, so that check is dead code and only adds a level of nesting. I can loop over `typeof(VisEquipment).GetMethods(...)` directly and keep the same binding flags and name tests. The set of patched methods stays the same.

Right after that loop, the code looks up `ApplyOnEquipmentChanged`. It tries the `BoneReorder` type first and falls back to the add-on's main type. The result goes into `ab2`, which sits next to `ab`, and that reads as a second copy of the add-on type rather than a method. I'll call it `equipmentChanged`. The rest of that logic stays as it is. A missing method is logged only when `ab` or `bone` was found, the method returns early in that case, and otherwise the method is patched under a label built from its declaring type's name. Only the identifier changes.

In the button layout code, the x offset from the title's right edge is a literal `6f`. The file appears to have a `Pad` value for this kind of spacing, so I'll use it. Before I do, I need to confirm that `Pad` is 6f. Otherwise the button shifts sideways, and that would be a visual change hiding inside a cleanup. The vertical offset, a quarter of the title's height, stays as it is.

`EquippedBackpackPrefab` calls the player's inventory `gui`. That is misleading, because elsewhere in the project `gui` usually means an inventory GUI object. I'll rename it to `inv`. The null guard that returns null and the loop over `GetAllItems()` stay the same. The same kind of renaming is happening in neighbouring files. The prestige flow locals, the unequip-queue method, the chat font's applied-text tracker and the health-bar tick and height-store helper all get descriptive names. So I'll keep the naming style consistent: say what the value is, not which mod or abbreviation it came from.

There is nothing here to test for new behaviour. The point is to show that nothing moved. A check should confirm three things. First, the same `VisEquipment` methods get patched as before. Second, the backpack hook is still patched, or reported as missing, under the same conditions. Third, `EquippedBackpackPrefab` still returns the same prefab name, and null for a player without an inventory. On the layout side, a quick look in game, or a check that `Pad` equals 6f, is enough to confirm the button sits where it did.